Applying the current rate chart to existing milk collections reports the wrong count. The message "N collection(s) updated" counts every collection the loop reaches, even when the stored procedure does not actually update it. The count should only include collections whose rate and amount were really saved, so operators can trust it.

Right now the loop skips collections that have no chart. For every other collection it works out the rate with CalculateRate and the amount as quantity times rate, rounded to two places. It then calls usp_Collection_SetRate through ExecSpAsync and increments `updated` no matter what. The procedure can refuse a row, for example when that collection doesn't belong to the center, but the counter still goes up. ExecSpAsync returns a result whose IsSuccess flag is already available, so the simplest fix is to capture that result and only count the collection when it succeeded. I don't want to throw on failure or stop the batch. One bad row shouldn't block the rest, and the overall response stays Ok with the corrected count.

A test should point the operation at a mix of collections where some can't be updated, and check that the reported number matches only the rows actually changed. I'll still need to look at what the procedure returns on no-op cases to confirm IsSuccess reflects them.